In downloadNodeAndDependents, the local variable that holds each dependent node as it is resolved is called cqnode. The method also takes a parameter named node, the root being downloaded, so the two names are easy to mix up when reading the traversal, the seen-set checks, the missing-file handling and the queueing logic. I want this local renamed to something that says it is the dependent currently being looked at. The method's behaviour, log output and control flow must not change. This is purely for readability, so future changes to the dependency walk are less error-prone.

Today the method declares cqnode before the try block and sets it to null. Inside the loop over dependency paths it resets it to null again, then builds a CQNode from depPath. When getResolveLevelOneDep() is true it uses the constructor that passes java.lang.Boolean.FALSE, and otherwise the shorter one. Next it checks the node against the seen set with IsnodeIsSeen, records a missing file if the node does not exist, and otherwise marks it seen with nodeIsSeen and adds it to linkedList. That add happens either when processedCount is below 1 under level-one resolution, or whenever level-one resolution is off. A null result after construction also goes through the missing-file path. The name cqnode says nothing about its role, and it sits right beside the root parameter node, so I rename it to dependentNode.

I keep the rename strictly mechanical. I am not going to narrow the variable's scope into the loop, even though the early declaration and null assignment hint at that. The lines shown do not tell me whether the part of the method not shown here reads it after the loop. Moving the declaration could change compile behaviour or definite-assignment rules. It also mixes a structural edit into what should be a no-op. The existing comments about marking before queueing and about the processedCount counter stay as they are, since they still describe the logic correctly.

Every reference has to change together: the declaration, both null resets, both constructor branches, the getPath calls, exists(), the two linkedList.add calls, and the else-if null check. I still need to look at the parts of the method not shown here for any further use of cqnode so none is left behind. Because the variable is local and the field namespace is separate, no other file is affected. No new test is strictly needed. Any existing test of dependency download, in both level-one and full resolution modes, should give identical queued nodes and missing-file entries before and after the rename.